The explosion-force effect still reaches each nearby collider's rigidbody through the old `rigidbody` shortcut on the collider. Current Unity no longer supports that shortcut, so the script can fail to build or run. Objects with a rigidbody in range should be pushed out again.

For each collider in range, the coroutine first checks a local `_rb` for null. Then it ignores `_rb` and calls `AddExplosionForce` on `colliders[i].rigidbody`. That per-component shortcut is probably obsolete in the Unity version we build against, so the line is the problem. It also means the null check and the call may not refer to the same object. I'll make the call use `_rb`, the reference that was just checked. That keeps the guard honest and avoids a second lookup. `_rb` is probably filled from the collider earlier in the loop, but I need to confirm how it is obtained. `attachedRigidbody` would also pick up a body on a parent object, and that may or may not be what the effect wants.

The force, radius, random vector and impulse mode stay exactly as they are. The `if` has no braces and a comment sits between it and the call, so the call must stay the guarded statement. A test should pin down two things: a rigidbody inside the radius gets moved, and a collider without a rigidbody is skipped without an error.